The metadata user control throws a null reference exception when it is shown or refreshed with no power unit assigned. That happens at the unit-type check and at the large-plant check. The control should handle a missing power unit gracefully and simply skip the unit-specific visibility settings. Users should then see a usable form instead of a crash.

Two places in this control dereference this.PowerUnit without checking it first. One is the unit-type check for ids 8 and 9, which makes layoutControlItem2, layoutControlItem3 and others visible. The other is the check on Site.IsLargePlant being exactly false, which shows esiInternalPowerUsage and lciInternalPowerUsage. When PowerUnit is null, either expression throws. That probably happens when the control is created before a unit is bound, or when the selection is cleared. I'm adding a short-circuit null test on PowerUnit to each condition. With no unit, each block is skipped and the controls keep whatever visibility they already had. That matches how the comment on the large-plant check already describes the non-matching path. I'm not moving or reordering these blocks, because the first one must stay after the producing/consuming branch so that its values win for types 8 and 9.

I'm not guarding UnitType or Site. Other uses of PowerUnit in this method also need a look, since an earlier branch might dereference it too. A test should show that the control loads with a null PowerUnit and doesn't throw, and that behaviour for types 8 and 9 and for non-large plants stays the same.